Calls to user-defined scalar functions are not being recognised for schema qualification. The lookup that takes the call expression probably returns nothing, or the wrong element kind, so schema-qualified UDF calls are skipped. These calls should resolve to the user's function definition and get their schema.

Today the check takes the call expression userExpr and passes it straight to SymbolResolver.GetSymbol<ScalarFunction>. It then requires ReferencedElementKind to be ElementKind.ScalarFunction. If that passes, it reads SchemaName and excludes IEmbeddedObjectSymbol. Most of the other call sites in this rework drop the resolve-by-node form in favour of GetSymbol<ScalarFunction>(expr.GetName(), true). In OraProcedureTransformedFunctionCallBinder, the name-based lookup had even been kept only as a fallback. My reading is that the symbol attached to the node is not reliable. I also think a user-defined function symbol now refers to the CreateFunction element kind, not ScalarFunction. Two places move from Procedure/PackageBody to CreateProcedure/CreatePackageBody in the same way.

So I resolve by name with the any-overload flag and match on ElementKind.CreateFunction. I keep the non-empty SchemaName check and the embedded-object exclusion as they are. One thing I still need to confirm is what a name lookup does when overloads share a name but differ in schema. A test should pin down three cases. A user-created schema-qualified function gets its schema. A built-in function stays untouched. An embedded object symbol is still excluded.